In the base page's Title handling, the local flag that decides whether a page gets the default title label is called isMarketAwarenessOrLocationAccuracyPage. That no longer matches the pages it checks: the dashboard and the payment process pages. Rename it so readers understand which pages keep their own title view.

When the Title property changes, this code checks whether the current page type is DashboardPage or one of PaymentProcessStep1Page, PaymentProcessStep2Page, PaymentProcessConfirmationPage or PaymentProcessSuccessfulPage. If it is none of these, it sets a Label styled with the "TitleLabel" resource as the navigation title view. The boolean's name refers to market awareness and location accuracy pages, which are not in the list, so the name misleads. The comment beside it already says these pages keep their own title view. I name the variable after that purpose, keepsOwnTitleView, so the name stays correct if the list changes again.

This is a pure rename of a local variable. The type checks, the "Title" condition and the label creation stay exactly as they are, so behavior does not change and nothing new needs testing. I should still search the project for other references to the old wording in comments, to keep them consistent.